The two "set values from another array" paths, the multi-dimensional one taking a sizes list and the two-dimensional one taking row and column counts, dispatch through a set of small protected helpers whose names hide what they do. SetFromArray4D handles int input, SetFromArray3D handles Complex, and SetArrayValsDiffType9J through 14C are opaque. Reading either chain, nobody can tell which element types are tried or in what order. The chains should state plainly which element types they try, keep the same order and results, and drop the misleading indirection.

Both chains work the same way today. The sizes-based overload calls SetFromArray4D, then 5D, 6D, ND, 3D and 2D, stopping at the first that returns true. The rows/cols overload, when its same-type fast path does not return early, nests calls to SetArrayValsDiffType9J through 14C. Each helper is a one-line expression body forwarding to SetFromTypedArray<T> with a fixed T: int, float, double, bool, Complex and object, in that order, for both chains. The names carry no information. Worse, the "4D/5D/6D/3D/2D" names suggest a dispatch on rank, which is false, because every one of them receives the same sizes list. That misleads anyone trying to work out why an input array was rejected.

I'm going to call SetFromTypedArray<T> directly at each step and delete the twelve forwarders. I considered just renaming the wrappers after their element types. That would still leave twelve methods that add nothing over the generic call, and the type argument already documents the intent. Collapsing each chain into a loop over a list of types would need reflection or delegates for a generic method and would hide the short-circuit order. Explicit calls keep the order visible.

The order must stay exactly int, float, double, bool, Complex, object. The object attempt works as the catch-all and must remain last. Otherwise an int or double source could be taken by the generic object path instead of its typed one. The nested-if shape of the rows/cols chain and the sequential-if shape of the sizes chain both short-circuit the same way, so I'll leave their structure alone. In this file I'll write System.Numerics.Complex in full. Inside the Numerics.Array namespace, a bare Complex probably depends on a using directive this file may not have.

Once the forwarders go from the other file, I need to search the project for any remaining callers. They were protected, so a derived class could use them. Tests should pin down that each element type still converts through both overloads, that a source of a type none of the attempts accept still yields false, and that mixed-type inputs land in the same typed path as before.